The comments on WriteXml in this message class say that WriteFooter "closes" the message and "closes what StartWrite opened". That misdescribes WriteFooter, which only writes out the start tag and leaves the element open. The comments should say what it actually does, so nobody assumes the element is finished here.

WriteFooter is an XmlWriter extension whose body is only writer.Flush(). Its own summary says it writes out the start tag StartWrite began, and that the element is closed by whoever opened it. The summary on IXmlSerializable.WriteXml says WriteXml "closes" the message with WriteFooter. The inline comment before the call says it "closes what StartWrite opened". A reader who trusts either comment could skip the WriteEndElement the caller still owes, or add a second one inside this method. I'm only rewording the two comments: "ends" in the summary, and "writes out the start tag StartWrite began" inline. That matches how the extension describes itself.

The reason WriteFooter must come after the last attribute still holds, so I keep that sentence as it is. No behaviour changes, so no test is needed. Other message classes probably carry the same "closes" wording near their WriteFooter calls. Those still need a look.